Promotion and voucher prices in the app come out in US number format, such as "R$ 1,800.00" and "R$ 950.00". Users are Brazilian, and the "R$" prefix next to a comma thousands separator and a dot decimal looks wrong. Every price, in the carrier and shipper lists, in search results, on the promotion detail screen and on vouchers, should read the Brazilian way: "R$ 1.800,00" and "R$ 950,00". The device tests should check that. They should also check that the company autocomplete still shows its suggestion after an invalid pick, and that an offer marker on the route map opens the offer's detail.

Today the device tests in this file expect prices such as "R$ 1,800.00" in the carrier's "minhas" and "interesse" lists, in the shipper's new and draft lists, in search results by name and by voucher, in detalhe_promocao_tv_valor on DetalhePromocaoAct, and "R$ 950.00" for a generated voucher. The app has a Brazilian UI, with Portuguese labels and a "R$" prefix. So the number part is probably formatted with an invariant or en-US culture, or with whatever the host's current culture is, and not with pt-BR. The tests only hold because they mirror that.

I want the number written with a dot for thousands and a comma for decimals, two places always. I'll use an explicit pt-BR culture wherever a price is turned into text. I won't change the process's current culture to get the same result. Setting the culture globally in the test host would make the tests pass while a device with another locale still showed the wrong format. A price shown to a Brazilian user should not depend on the device locale. The Dia helper keeps formatting dates with InvariantCulture and an explicit "dd/MM/yyyy" pattern, and that stays as it is, because dates are not the problem.

Edge cases to watch. Values under a thousand must still get two decimals and no stray separator, which gives "R$ 950,00". The thousands dot must show up for 1800. Input is a separate question. The voucher test types "950" into textoPrecoVoucher, and that parses the same under either culture, but a user typing a decimal value would hit the two cultures' different separators. I still need to look at how typed prices are parsed, so that I don't fix the display and leave input parsing inconsistent.

The tests change with it. Every price assertion here moves to the Brazilian form. Two more behaviours need coverage while I'm here. In the invalid-company voucher test, I'll dump the screen right after the first btnGerarVoucher attempt and assert that textoRazaoSocialEmpresa still holds "Vidros <marca>" and lists "[0] Vidros <marca> Ltda" as its suggestion. That pins down that the toast "Empresa selecionada inválida" keeps the typed text and the dropdown intact, so the later "item textoRazaoSocialEmpresa 0" picks a real entry.

Another test class now drives the route map. It needs a promotion owned by the carrier so the map can show an "Oferta" marker, and tapping that marker should land on DetalhePromocaoAct. So CriarPromocao, which builds a promotion the way AbrirPromocaoAct does for the logged-in carrier, goes from private static to internal static and can be reused. I won't copy it. The script commands those other tests rely on, such as marker, notification and gps, come from the device harness, and I'll check that the harness supports them as written.

What the tests should pin down: the exact "R$ 1.800,00" string in each list, search result and the detail TextView, and "R$ 950,00" on the closed voucher. The list tests should still assert that each item shows only in its own section, Livre in one and Procurada in the other. The voucher test should keep its fechado status, its OS freight type and the interested driver "Rui", so the format change is the only thing that moves in these scenarios.